When a border effect's converted image is not yet cached, the conversion reads from the wrong file, so the border fails to appear or renders incorrectly. Each converted border bitmap should always be produced from the border's own original picture, at every place where borders are drawn or previewed.

Right now `src_path` is built from the base directory plus `image\border\convert\`, the file name without its extension, "_" and `item.border_w`. That is exactly the destination path that `path` is later set to. The conversion only runs when that cached file does not exist yet, so the source handed to it is the very file that is missing. The comment even says `file_path` is never read. The fix is to take `item.file_path` as the source and keep `path` as the cache target. I prefer this to rebuilding a source path from `effect_name`, because that name has lost its extension and directory; `file_path` is the actual picture the item refers to.

The same mistake probably exists in the other border-drawing routines, which pass `fileName` or `showpicDir` to `OnConvertPicture`. They should use `unit.file_path` / `item.file_path` too, so every path behaves the same way. The cache key is still name plus width, so it is unaffected. I also need to check whether `file_path` can be relative or point to a missing file. The comment above the assignment has to be updated to match.

A test should clear the convert cache and draw a border of a given width. It should then check that a cached file appears at the expected path, 64 pixels wide and `border_w` pixels high, produced from the original image. A second draw should reuse that file.